When this connection-state control finishes loading without a node assigned, updating its visual state throws a null reference exception. The control should load cleanly when no node is set and keep its current visual state, so it can be placed before a node is bound.

LoadComplete runs once after the Loaded event. It calls UpdateConnectionState and then unsubscribes itself. UpdateConnectionState reads MyNode.ConnectionDirection and passes its name to VisualStateManager.GoToElementState on Root. Nothing checks MyNode, so a control that loads before a node is assigned probably throws during load. The fix I want is for a missing node to mean "no change": return early and leave Root in whatever visual state it already has. I am not picking a fallback state, because the template may not define one, and the rule that state names match ConnectionDirection values should stay as it is.

Since LoadComplete detaches itself after one call, a node assigned later still does not refresh the visual state. That limitation already exists, so I only update the comment to say a null MyNode leaves the state alone. A test should load the control with MyNode null and check that no exception is thrown and the visual state is unchanged.